When a player already owns skill items on the server, such as "hc1" and "hc6", opening the avatar selection screen does not show those skills as opened. The locally opened skills should match what the server says the user owns, so purchases carry across devices and reinstalls.

Today the avatar choice screen probably reads opened skills only from the local database, so `Database.Instance.GetOpenedSkills()` stays empty or incomplete even when the server's user record lists items. The cause is likely that nothing copies the server's owned items into the local opened-skill set when the screen is entered. The fix is to fetch the user's items when `AvatarChoseScreen` is shown and mark each one opened locally. I prefer this to fetching once at startup: it catches items bought elsewhere and can run asynchronously without blocking the menu.

Because the fetch is asynchronous, the test has to wait with `Engine.RunUntil` until more than one skill is open. It then sorts the opened skills and checks that exactly "hc1" and "hc6" are opened, and that `Engine.Errors` is empty. Duplicates and unknown item ids still need a look, so that merging server items neither adds extra entries nor throws.